On the sharing options page, the background lookup of shareable network interfaces can finish after the user has switched connection sharing off, and it then fills in the interface list and selection anyway. The page should ignore such late results. The lookup's temporary socket is also never released, and it should be.

The interface scan runs off the UI thread. For each interface it creates a UdpClient against the host name on port 80 to learn the local address. That socket is never closed, so every scan leaks a socket handle. It is only used to read LocalEndPoint, so I close it right after taking the address. A using block would also work, but a plain Close right after the read keeps the change small.

The second problem is in the callback posted back through sc. It sets SharableNetworkInterfaces and SelectedNetworkInterface unconditionally. If IsICSEnabled has gone false while the scan was running, the page shows stale choices. I check IsICSEnabled inside the posted delegate, not before posting, because the flag can change between posting and running. The delegate runs on the captured context, so reading the flag there is consistent with the UI. A test should turn sharing off while a scan is in flight and assert that both properties keep their values.